If a recording is held longer than the microphone clip length, the saved snippet comes out wrong: its computed length runs past the recorded buffer and the audio wraps over itself. Long holds should give a clean clip of the first clipLength seconds.

Right now the microphone starts with looping on. The kept length is elapsed wall-clock time from realtimeSinceStartup multiplied by clip.frequency. That works while the hold stays under clipLength. Past that point the looping buffer has already overwritten its start, and recoredSample is larger than clip.samples. So snapClip is created longer than the source. The sample copy that follows, which I still need to check, then either fails or picks up wrapped, out-of-order data. I could keep looping and rebuild the order from Microphone.GetPosition, but that means splicing two segments and still loses the oldest audio. Keeping the first clipLength seconds is simpler and easier to predict. So I turn looping off and clamp recoredSample to clip.samples with Mathf.Min.

I also need to confirm that the GetData/SetData copy uses recoredSample rather than the raw duration, and that any caller expecting continuous recording is fine with a clip that stops filling. Tests should pin down three cases. A hold shorter than clipLength keeps its time-based length (2.5 s at 44100 Hz gives 110250 samples). A hold longer than clipLength gives exactly clip.samples samples, taken from the start of the recording. A near-zero hold should not break AudioClip.Create.